When the holder or owner is copied from the policyholder and the policyholder is a foreign company (CizinecIC), the holder's or owner's person type does not come out right. The person-type combo has no foreign-company entry, so that case should be treated like an ordinary company (IC), the same way the form treats it during setup.

In the copy-from-policyholder handlers, the code fills the DRZITEL_* or VLASTNIK_* fields from the POJISTNIK_* ones in a switch on the policyholder type. It then calls SetTypDrzitele or SetTypVlastnika with _params.ParamTypPojistnika unchanged, and mirrors the VAT combo by SelectedIndex. The person-type combo offers no CizinecIC item. Passing EnumPojistnik.CizinecIC therefore probably leaves the combo unselected or selects the wrong item, and the holder or owner ends up with an inconsistent type.

Setup already maps CizinecIC to IC. The smallest consistent fix is to apply the same mapping at both call sites, just before SetTypDrzitele and SetTypVlastnika. I could instead add a CizinecIC item to the combo, but that would change what users can pick. It would not affect the index-based VAT mirroring, which relies on matching item order in the separate VAT combos, but I am not doing that. Other values still pass through unchanged.

I should still check whether the switch above handles CizinecIC correctly when copying the company fields. A test should copy from a CizinecIC policyholder and confirm that the holder and owner type both come out as IC, and that the other types are unaffected.